The field lookup for newly created records in MobileTransactionUtils is changing so that it no longer hands back a plain string array. The sync code for call_objective__v and for any other object type must keep building its field set exactly as before, without depending on the array type.

In both places the code starts with a HashSet of "id", "IsNew_vod" and "IsChanged_vod". It then calls MobileTransactionUtils.getFieldsForNewObject, once with "call_objective__v" and once with sObjectType, and stores the result in a variable declared as string[]. The foreach loop escapes each name with DBUtils.Esc and only needs something it can enumerate as strings. Once the helper returns some other collection type, the explicit string[] declaration stops compiling. I could add a conversion back to an array at each call, but that copies the data for nothing. Declaring the variable with var lets the loop work with whatever enumerable the helper returns, and the rest of each method stays as it is.

The same refactor gives readData an extra boolean argument. Other callers pass false there, probably to keep their current behaviour, so every readData call site across the project still needs a look. A test should check that the fields gathered for a new call objective, and for a generic object, come out the same as they do now, and that each name is still escaped.